With tabbed results on, every SQL batch reaches the server twice, so inserts, updates and other side effects happen twice. A batch that returns a result set with more than ten columns, followed by another set with rows, makes the tabbed output fail. When a statement fails, the next batch on the connection is blocked, and script runs leave the file and connection open after an error. Export Inserts crashes when the connection cannot be opened. Each batch should run exactly once, every result set should print, and each of these failures should be reported and recovered from.

ExecSql in tabbed mode makes two passes. The measuring pass reads every row to find column widths, keyed by a result-set offset plus column index. It then closes the reader and calls ExecuteReader again for the print pass, because a SequentialAccess reader cannot rewind. The comment there says it plainly: every statement reaches the server twice. That is harmless for a plain select, but wrong for anything with side effects. The offset also grows by a fixed 10 per set with rows. Once a set has more than ten columns, the next set's keys overlap, and htColWidth.Add throws on the duplicate key.

Both passes need the same data, so I would rather keep the rows from the first pass than fetch them again. While measuring, I copy each value as a string into a DataTable inside a DataSet. For the print pass I swap the reader for dsResults.CreateDataReader(). That means declaring the variable as DbDataReader instead of SqlDataReader. The print loop only calls Read, GetName, GetValue, FieldCount, HasRows and NextResult, so it should work unchanged on either reader. Storing ToString() of each value is fine, because the print pass turns values into strings the same way. One catch is that the columns I add have no names, so GetName on the buffered reader would return generated names. I keep the real header names in a second Hashtable under the same keys, and the tabbed branch of the print loop reads the name from it.

Both passes must advance iResults under the same condition, only for sets with rows, or the lookups miss. I add a DataTable for every result set, empty or not, before the HasRows check, so NextResult on the buffered reader walks the same sequence as the server reader. An empty table reports no rows, so the print pass skips it just as before. Changing the step from 10 to the set's FieldCount in both passes removes the overlap, because each set now starts right after the previous one's columns.

Then there is the reader left open on failure. If a statement in the batch errors, the exception skips the reader's Close, and the connection refuses the next command while a reader is open. I hoist the reader variable above the try block and close it in the catch if it is set. In tabbed mode the server reader is already closed by the time the buffered one takes over, so the catch closes whichever one is current.

The script paths, LookForScriptInWQLFile and ProcessSqlScriptFile, have the same shape. The StreamReader is local to the try, and an exception leaves it and m_SqlConn open. I hoist sr and close both in the catch. Closing a connection whose Open failed is harmless. In the export menu handler, m_SqlConn.Open() can throw on a bad login and nothing catches it. I wrap it, show the message, and return before the dialog opens.

Tests should cover several things. A tabbed batch with an insert must insert once. A first result set with more than ten columns followed by another set must print both with the right headers. A script batch with a good select and then a select from a missing table must still let the next go-batch run. And Export Inserts after connecting with a wrong password must show the login-failure message rather than crash.